When the program auto-places labels into the two-ellipse set diagram, it moves every label, including ones the pupil or setup already put in the correct region. It also searches for free spots starting at the form's origin rather than near the ellipses. Labels that are already correct should stay where they are, and the others should be placed close to the diagram.

Today the loop over `prep_la.n_l1` builds a `posto` test for each label `c`. The test checks that the label's centre is inside `prep_fig.ellissi(0)` exactly when `k` is in `a`, and inside `prep_fig.ellissi(1)` exactly when `k` is in `b`. The loop then scans a 30×30 grid of points whose origin is fixed at (0,0). It takes the first point that passes `posto` and is not in `usati`, and calls `Trascina` on it. So every label gets dragged even when its current `c.Location` already satisfies `posto`. The scan also starts in the corner and wanders toward the ellipses, which wastes grid cells and may run out before it reaches them.

I will skip a label when `posto(c.Location)` already holds. I will also offset the grid by the union of the two ellipse rectangles, so the search starts at the diagram's top-left. Skipped labels are not added to `usati`, so a later label could probably land on top of one. That is worth a check. `First` still throws if no cell fits. A test should pin down that correctly placed labels stay where they are and that moved ones end up in the right region.